The PostgreSQL schema-creation helper on EnterpriseDBContext reports through a boolean whether it created the schema. Nothing needs that answer, and it misleads readers into thinking callers act on it. The method should simply ensure the schema and return nothing, with documentation to match.

Right now CriarEsquemaPostgreSQL takes a lock on _bloqueioEsquema and returns false early when _esquemaVerificado is already set or the database is not Npgsql. Otherwise it calls EnsureCreated, stores the result in criou, runs db/postgresql.sql from AppContext.BaseDirectory when that file exists, sets _esquemaVerificado, and returns criou. The return value only reports whether tables were created, and I want the method to be a plain fire-and-forget setup step. So I'll make it void, change the early return to a bare return, drop the final return, and drop the "Returns true" sentence from the summary.

I'm keeping criou as a local because the middle of the method probably still uses it to decide whether to run the script. Only the final return goes away. The once-per-process guard and the SQL Server no-op stay as they are. Changing the return type breaks any caller that reads the bool, so I still need to search the project for uses and fix them. No test should depend on the return value; a useful one would check that a second call in the same process does nothing.